The DSPInit plugin still imports and fully qualifies types under the old GarsalinSDK namespaces, such as ArmoniaProMan.Common, Macroing, Network and ArmoniaProMan.Security. The SDK it builds against now exposes those same types under PowersoftSDK, so the plugin does not compile against it. Every reference in the plugin needs to point at the PowersoftSDK namespaces, so that it builds and behaves exactly as it does today.

In this Loto action file, the using directives bring in GarsalinSDK.ArmoniaProMan.Common, its Converters and Model sub-namespaces, GarsalinSDK.Macroing and GarsalinSDK.Network. The two SCP event handlers, m_connection_ScpUploadCompleted and m_connection_ScpErrorOccurred, also name SecureConnection and ScpUploadCompletedEventArgs by their full GarsalinSDK.ArmoniaProMan.Security path. I assume the sub-namespace structure under the SDK root is unchanged and only the root name differs. Given that, a straight rename of the root prefix is enough, and the handler bodies stay as they are. Renci.SshNet.Common.ExceptionEventArgs, Caliburn.Micro and Newtonsoft.Json are not part of the rename. I could add a namespace alias or a global using instead, but that would leave the stale name in the code and only hide the move.

Fully qualified names are the easy thing to miss. The plugin uses them to pick between Adau and DSP4 versions of commands such as SetDiscoveryString and SetVendorString, and to resolve the Shell view model through IoC. So I need a project-wide search for "GarsalinSDK", not just a pass over the using lines. References in XAML or project files probably need a look as well. No logic changes, so a clean build plus the existing macro tests is the real check. In particular, the SCP upload success and failure paths should still attach and detach their handlers and signal correctly.